Several UI test classes each carry an identical private helper that presses a key on a form by reflectively calling Control.OnKeyDown. FiguresTests also has its own private helper for raising a control's On-event by name. These copies are duplicated across test files. They can drift apart, and any new test class has to copy them again. The test suite should have one shared way to press a key on a form and raise a control event. The existing tests in this list-panel test class and its sibling classes should keep behaving exactly as they do now.

Right now this test class defines a private shared Key(f, k) that looks up the non-public OnKeyDown on Control and invokes it with a new KeyEventArgs. MastersTests, FiguresTests and ScreenTests each define the same body. ScreenTests uses ByVal parameters, and FiguresTests also defines Fire, which invokes "On" & ev with EventArgs.Empty. The tests already depend on the shared TestTree helper for Start and Opened. That makes TestTree the natural place to host one copy of these input helpers, rather than a new base class or a separate helper module. A base class would force an inheritance chain onto classes that are otherwise plain xUnit classes.

So in this file I drop the local Key and call TestTree.Key wherever it was used. That covers the F8 print test and both F9 filter calls inside Typing. The Typing lambdas just switch to TestTree.Key. I leave the NP constant alone because other code in the class may still use it; it needs a look. The other test files make the same switch, and FiguresTests moves to TestTree.Fire. TestTree.Key has to keep the exact semantics: invoke Control.OnKeyDown through reflection on the form, including modifier combinations like Keys.Alt Or Keys.D that MastersTests sends to FrmMain. Fire has to keep resolving the overload that takes a single EventArgs, so it works for Leave, LostFocus and Click.

No new test is really needed. The existing tests are the check. The F8 PDF output, the F9 narrowing to "RESTAURANT SERVICE" and then back to all rows, and the save and close flows in the other classes should pass unchanged.